Several test classes copy the same steps to create another player's role and to type a GM command into the chat console. Each copy waits and closes the chat in its own way. New arena and world-war tests also need these steps, and some need that role's role id or a role with EXP already added, which the current helper cannot provide. I want one shared way to do both, with the same behaviour everywhere. The quest "Go" test should also prove that auto-move actually starts, instead of only checking the end state.

Today the quest test clicks Btn_Go and then waits until bAutoMove is false and the player stands within 3 units of (5, y, 25). After that it asserts that the menu is no longer active. That wait would also pass if auto-move never started and the player was already close by, so it does not prove that the button caused the move. I will assert me.bAutoMove right after the click, before the Until. I will drop the check on the menu, which probably says nothing about whether auto-move works.

The file keeps its own OtherRole pair. It signs a fresh account into the server in a separate PlayerSession, creates a role with a short "f" plus six hex characters name so it fits the 8-character name fields, waits for the HUD name label, and returns the name and accid. The GM steps are copied too: a click on the chat button, waiting for the input, typing "//" plus the command, sending, and sometimes waiting for the reply and closing the chat. The same sequence appears in the PQR tests with slightly different waits. The new arena and world-war tests would need yet another copy. Some will want the other role's id, or a role that already has levels.

I will move both helpers into PlayerSession, where every test class can reach them. OtherRole gains an out id taken from GetMainUserID and an optional exp that runs addexp through the new Gm. I will keep a short overload that returns only the name. Both accid and id must be read from the singletons inside the using block, while the other session is still the live one. After disposal those singletons belong to the main session again. The I11 Facebook test switches to the form with out accid and out id.

PlayerSession.Gm takes an optional done condition. Without it, the command is only sent and the chat stays open. That matters for the addmoney test, which reads the newest chat line after the money changes. With done, it waits for the condition and then clicks Btn_Close, but only if that button exists. The wait for the input checks activeInHierarchy and not just that the object exists. The PQR copies only checked existence, which could type into a panel that has not shown yet. I will add LastChatLine so callers stop repeating the Label lookup with its null fallback.

The local Gm in this file still matters, because many tests build its expected reply from the second and third words of the command. I will keep it as a thin wrapper that passes that rule to p.Gm through LastChatLine. The old version opened the chat through ClickHud. The shared one clicks Btn_Chat directly, and I need to confirm this still works for tests that call Gm while other panels are up. The callers I4, I2, I8, I10, I15, I16, I3, I7 and I6/I9 simply switch to PlayerSession.OtherRole. The PQR tests move to p.Gm with their existing conditions.

To verify, I will run the whole HI suite, since every social test now goes through the shared role maker. The addmoney test checks that Gm without done leaves the chat readable. The team and friend tests check that Gm with done closes the chat before the next click. The quest test should now fail if Btn_Go does not start auto-move, even when the destination is already nearby.